When the grid saves a sheet's names, it asks the name collection for them with filter options, and names whose formula is a plain constant (for example Half defined as =0.5) get dropped, so they are lost on save. The RefersTo and DefinedNameOnly options should keep every defined name except those that refer to nothing or to an error. The ContainsCell filter should behave as it does today.

Right now Passes applies three filters. Under DefinedNameOnly it rejects any name whose ValidWorkbookParameter is true. Under RefersTo it rejects any name whose Expression is not a ReferenceExpression. A constant like =0.5 is not a reference, and it may well count as a valid workbook parameter, so it fails whichever of these the grid's option value 2 stands for. I can't tell which flag that is from here. Both readings are too narrow. A name "refers to" something whenever it has a usable expression, so the only thing worth rejecting is a null Expression or an ErrorExpression such as a #REF! leftover. DefinedNameOnly exists to keep tables out, and tables are never in these lists, so the flag needs no check at all. The workbook-parameter test was the wrong meaning for it. I'll drop that check rather than redefine ValidWorkbookParameter, and update the summary comment to match.

ContainsCell stays as it is. The grid's callers in other files probably deserve a look to confirm they don't depend on the old narrowing. A test should pin three things. The workbook scope with option 2 lists Rate and Half in order. The sheet's own scope lists only Local, once. ContainsCell over the workbook and all worksheets yields Rate and Local but not Half.